Three Sentinel dashboard calls in the web API data service pass the xmlInput value into the query string as raw text. These are the dashboard detail request and two office vessel category override requests. Whenever the XML holds characters such as "&", "=" or "#", the server receives a broken or truncated query and the request fails or returns the wrong data. The xmlInput value should reach the server exactly as the caller supplied it, in all three calls. The existing comment should also describe the new behaviour accurately.

Each of these methods builds the URI by concatenation. It starts from _queryUrl and an endpoint path, then appends MenuType, FleetId, UserId, ModelDimensionId, ValueColor or VesselId and OverrideDimensionId, and finally xmlInput. None of the values is escaped. The comment above the dashboard detail method already says this: a value holding "&", "=" or "#" changes the query the server sees, and xmlInput is the most likely to contain such characters. An XML fragment almost always contains characters that are significant in a query string. A "#" would also be treated as a fragment, cutting off everything after it. So xmlInput is where the real breakage comes from.

I will wrap xmlInput with System.Net.WebUtility.UrlEncode at the point where it is appended, in all three methods. The other parameters are probably ids and simple strings, so I am leaving them as they are to keep the change small. The comment needs to be reworded so it says that only xmlInput is encoded and the rest are still concatenated raw. I chose WebUtility over HttpUtility because it avoids pulling in System.Web. WebUtility.UrlEncode returns null for null input, so a null xmlInput still produces an empty value, as it does today. It encodes spaces as "+", which the server should decode back to spaces in the query. I still need to confirm that the server side does not already decode the value manually. If it did, the value would be decoded twice.

Any other methods in this file or in sibling services that send XML the same way still need a look. A test should build a request whose xmlInput contains "&", "=", "#", "<" and spaces. It should then assert that the URI passed to Get carries the value encoded, and that decoding it yields the original string.